The reach checks for picking a rope, ring, post or ground point use hard-coded distances (8 m for rings and ropes, 5 m otherwise). The comment says they match RingReach and TieReach, but nothing enforces that. If those settings change, the targeting check silently drifts out of step with them. The check should always follow the named reach values.

In this targeting routine the distance from hit.point to the player is compared against literals. In the nearest-rope branch the limit is 8f. The later general check uses 8f when a ring is set and 5f otherwise. The comment above the first check says these match RingReach and TieReach, which tells me those named values already exist for this purpose. The literals are a copy that will stay behind if anyone tunes the reach, so the raycast could accept or reject targets that other code judges differently.

I'm replacing the literals with RingReach and TieReach, keeping the same mapping: ring or rope uses RingReach, post or ground uses TieReach. Behaviour is unchanged as long as those values are 8 and 5. I should still check their current values and whether they are compile-time constants or config-backed. A test should change each reach and confirm the hit cutoffs move with it, including the ring-cleared path when the target is out of range.